The hand-maintained parser code in ZmScriptParser is full of explicit casts that do nothing. Examples are casts to Statement before calls to SetStatementLocation, casts to IEnumerable<FormalParameter> when adding parameters, and (object) casts on tree-adaptor results. They make the generated-style code harder to read and review. The wanted result is the same parser behaviour with these casts gone.

In the function and field declaration rules, the result's Declaration is passed to SetStatementLocation with an explicit (Statement) cast. Parameters go into fun.Parameters through AddRange with a cast to IEnumerable<FormalParameter>. Other parts of ZmScriptParser do the same on Argument, Condition, Annotation, Member and Field. They also cast treeAdaptor results to object, and one spot casts typeParameters2 to its own result type. Removing the casts is only safe if the source types already convert implicitly. A comment in one place does say the cast would throw InvalidCastException if the value were not a Statement, so each removal needs checking. Declaration should be declared as Statement or a subtype. formalParameters9.Parameters and formalParameters22.Parameters should already be IEnumerable<FormalParameter>. If not, the compiler will now reject the call rather than fail at runtime, and that is a better place to find it.

I am removing the casts and keeping every statement otherwise the same. I am not adding overloads or changing property types. The other partial files get the same cleanup so the parser stays consistent. Behaviour should not change, so the main check is that everything compiles. A parsing test should still confirm that statement locations span from Start to Stop and that parameters keep their declaration order.